The device class that assembles a device's capabilities from its fallback chain is harder to read than it needs to be. It uses a throwaway temporary and a misleadingly plural loop variable. Tidy this code without changing behaviour, so later maintenance is less error-prone.

GetCapabilities stores the result of Hierarchy() in a local named tmp, which is used only once. It then loops over that stack and merges each IModelDevice's capabilities into a dictionary through AddAll. Hierarchy walks from _modelDevice along FallBack until it reaches null, pushing each node onto a Stack<IModelDevice>. The loop variable there is called devices even though it holds a single device at each step. Neither issue is a bug, but the plural name in particular suggests a collection and makes the fallback walk read oddly.

I'll inline the Hierarchy() call straight into the foreach and rename the loop variable to device. The stack order, the merge order and the null termination all stay the same, so capability precedence is unchanged. That precedence probably means the nodes popped later from the stack override earlier ones in AddAll, which is worth checking. Existing tests that compare capability results for a device with a multi-level fallback chain should keep passing. They pin down that no behavioural change slipped in.